The player has no way to reach the InfiniteClimber minigame. It has no launch button on the home screen's minigame panel, no scene, and no tracked score. Players should be able to start it like the other minigames, climb, and see their score and an end panel with star thresholds.

The assets class already declares a GameNavigation for each playable minigame: ColourStars, FruitCatcher and CakeStack. Each one is built with Navigation(name, sceneName, true). Each minigame also has a MinigameScore made by Score(name, followed by four thresholds). InfiniteClimber has neither. So the home button, the scene builder and the end panel have nothing to load or to bind to. I'm adding a PlayInfiniteClimber navigation pointing at the "InfiniteClimber" scene. I'm also adding an InfiniteClimberScore with thresholds 1, 10, 25 and 50. One point is earned per level climbed, so these are higher than CakeStack's 1/5/15/30. They roughly fit how far a tapping player gets. I'm following the existing pattern rather than inventing a separate registry.

Other places need the same wiring. The host's scene table needs the "InfiniteClimber" entry. The home panel needs a "Climb" button at the next slot after Cake. The new scene builder passes InfiniteClimberScore to the game manager, the score text and the end panel. Tests should pin several things: one point and one level per safe tap, ignored clicks mid-jump, and a bomb step ending the game with the score unchanged.